In the Maintain Field Loss Survey presenter, two names make the code harder to read. The handler wired to the survey date picker's Left event is the only leave handler whose name does not say it handles leaving. Its siblings all follow an "On…Leave" pattern. In the title-building method, a local variable called weekNumber actually holds the whole window title, not a week number. Please rename both so the names say what they hold and do. Behaviour must stay the same.

The presenter wires each control's "Left" event to a handler. Almost all of them follow the On…Leave pattern: OnVarietyLookUpLeave, OnBananaEntityLookUpLeave, OnEstablishedTextBoxLeave and so on. The one exception is SurveyDatePickerLeft, which is wired to OnSurveyDatePicker. That name says nothing about which event it answers. I'll rename it to OnSurveyDatePickerLeave. I have to change the method declaration and the subscription line in the same step, or it won't compile. The handler is private, so it probably has no other references in the file, but I'll search to be sure before relying on that.

The second problem is in the method that sets the window title. It reads the survey date and updates _pinnedDate when _dateIsPinned is set. It then builds a string that starts as "Maintain Field Loss Survey" and appends " - Banana Week " plus the result of WeekNoHandler.GetWeekNo. That string goes to SetViewText. The local holding it is called weekNumber, but it holds the full title. Someone reading it could easily think it holds only the number. I'll rename it to viewText to match SetViewText. I considered splitting out a separate week-number local, but that adds structure this cleanup doesn't need. A plain rename keeps the output text exactly the same.

Nothing about behaviour changes. The same handler still runs on leave, and the title string is built the same way. It still depends on _fieldLossSurveyBuild, which the comment says OnLoad creates. A test can check that leaving the date picker still triggers the unpinned-date logic. It can also check that the view text still reads "Maintain Field Loss Survey - Banana Week " followed by the computed week number for a known date. Beyond that, a successful build is the main check.